The "copy article details" dialog can already carry dimensions and weights, features, configuration groups and storage options from a source article to target articles. It cannot carry cross-selling articles. Anyone who wants the same cross-selling set on many articles has to enter it by hand on each one. The article details model should read an article's cross-selling articles together with their group, and write them back when they change. Copying should then offer cross-selling as a further area, in both append and replace mode. When replacing, each target should get exactly the source's articles in the source's groups.

Today the Artikel model loads name, number, dimensions, weights, purchase price, features, configuration groups and storage options in Laden. Speichern writes back only what differs from a saved snapshot. Configuration groups are the closest parallel. ArtikelKonfigurationsGruppen holds the current list and lKonfigurationsGruppenGespeichert holds the list as read or last written. Speichern compares the two with SequenceEqual, and only on a difference does it rewrite the rows in one transaction that deletes them and re-inserts them with parameters. Nothing in the model touches dbo.tXSell, so the copy controller has nothing to work with for cross-selling.

I follow the configuration group pattern rather than inventing a new one. The interface gets an ArtikelXSells property typed as IList of the existing cylatroXsell class. That way a copy strategy can clear the list, add to it or replace it without the model caring how. A row in tXSell matters to me through kXSellArtikel and kXSellGruppe, so I compare (article, group) pairs and not the objects themselves. cylatroXsell probably has no value equality. A private projection, XSellPaare, gives me those pairs, and lXSellsGespeichert stores the snapshot in the same shape. Comparing pairs also means that if a strategy builds new objects with identical values, nothing is written.

On load I select kXSellArtikel and kXSellGruppe for the article, ordered by kXSell, so the order is stable and matches insertion order after a rewrite. Without a fixed order, SequenceEqual could report a change that isn't there. Each row becomes a cylatroXsell with kArtikel set to the loaded article. The snapshot is taken right after that loop. On save, if the pairs differ, I send one command: SET XACT_ABORT ON, BEGIN TRANSACTION, DELETE all tXSell rows for kArtikel, then one INSERT per pair with numbered parameters @kXSellArtikel{i} and @kXSellGruppe{i}, then COMMIT. XACT_ABORT makes a failing insert roll back the delete, so an article does not end up with half its cross-selling. An empty list still deletes, which is what replace with an empty source should do. I update the snapshot only after the command returns.

The cross-selling block must come before the early return on lGeaendert.Count == 0. That return is reached when no tArtikel column changed, which is exactly the cross-selling-only case. This is how the configuration group block is already placed. The doc comments on Speichern and Laden also need to list cross-selling.

Other pieces have to change with this. The controller's strategy list gets a CopyCrossSellingStrategy next to the existing ones. The strategy will want to append a range to an IList, so a general AddRange for ICollection in the list extensions is useful next to AddNewRange. I still need to look at how the strategy handles duplicates in append mode, and whether the same article in another group counts as new. The test's fake database also has to answer the new SELECT.

The test should choose row 5, replace mode, with source 7 offering article 11 in group 1 and 12 in group 2, and targets 8 and 9. It should check that the delete/insert command goes to 8 and 9 in that order, and that the parameters for 8 are exactly @kXSellArtikel0=11, @kXSellGruppe0=1, @kXSellArtikel1=12, @kXSellGruppe1=2. It should also check that no UPDATE dbo.tArtikel is sent, which proves the early return does not swallow the write and nothing unrelated is written. Giving target 8 its own existing article 13 in the fake probably lets the replace case drop something it really owned.